The upgrade price calculator shows wrong prices. At x1 it shows a tenth of the base amount rather than the next step's price. At x10 and x100 it prices one step more than the multiplier says. Players should see the real cost of exactly the chosen number of steps.

In the x1 branch, `upgradeAmount` becomes `upgradeAmount * percentUpgrade`. With a base of 100 and 10%, that gives 10 rather than 110. Every other branch grows the amount as `upgradeAmount + (upgradeAmount * percentUpgrade)`, so x1 should use that same growth. For x10 and x100, the code sets `tempMultiplier` to `multiplier + 1`, and the comment says this is because the loop starts at 1. But that branch already prices one step before the loop runs, so the extra one makes it count one step too many. I'll set it to `multiplier` and rewrite the comment so it gives the real reason.

I'm keeping the loop's starting index as it is and only changing the count. That keeps the MAX path, which probably shares the loop, unchanged. A test should use a base of 100 at 10% and 300 in money. It should check the shown price and whether the button is interactable for x1, x10, x100 and MAX. It should also cover MAX when not even one step is affordable, and check that nothing is calculated before `OnStart`.